Within the FlexCel.XlsAdapter namespace, the unqualified name HomeAddress can resolve to the wrong type or be ambiguous now that another HomeAddress is probably visible there. Wherever the formula-parsing code and the pipeline setup mean the core type, they should refer to FlexCel.Core.HomeAddress without ambiguity. That way the build succeeds and formula tokens, the recovery-mode empty result and the pipeline switcher entries all keep using the intended type. Behaviour should not change otherwise.

The formula code in this class uses HomeAddress in several places. It returns an empty HomeAddress array inside AllQualifier when RecoveryMode is on. FlushSamples takes a HomeAddress parameter and calls tList.TestAsDateTime on it. ResolveGetter stores the result of NoopEnvelope.MovePosition in a HomeAddress local. The token loop calls the static HomeAddress.NumberTest to turn a byte into a FieldGetter. All of these rely on plain name lookup from inside FlexCel.XlsAdapter. My guess is that a same-named type now exists in scope, so the lookup either fails or picks up the wrong type.

I want to fully qualify each of these uses as FlexCel.Core.HomeAddress. I considered a using alias or renaming the other type. Those choices reach further than I need. An alias would also hide from readers which type is meant, while the explicit namespace leaves no doubt. The other file that builds pipeline items with new HomeAddress("", "", false) for the switcher entries has the same problem, so I qualify those constructor calls too.

Watch out for the static-member use (NumberTest). It is easy to overlook because its argument is a cast expression. The array creation new HomeAddress[0] is the same kind of case. I still need to search the project for any other unqualified HomeAddress under FlexCel.XlsAdapter. A compile-level check is the main test. Beyond that, a formula parse in recovery mode should still return an empty qualifier, and tokens passed through NumberTest should classify the same as before.